Creating or upgrading a database fails whenever a schema version queues no migration steps. An empty MigrationSteps table is treated as an error, although a version may legitimately have no steps. The check for an existing MetaAttributes table also misses it if the server reports its name in a different case. Both situations should just work, so installs and upgrades go through.

Today the step reader selects ScriptName from MigrationSteps ordered by Step and sets its result from scriptNames.Count > 0. When the table is empty it returns false, and callers probably read that as a failure. That is wrong, because a version's meta objects script may queue no steps at all. The new tests do not show this: they assert a count of 0 in MigrationSteps only after a create that runs a .sql step and a .dll step. I'll return true once the query has run. False then stays reserved for the cases where the connection isn't open or the read fails. I'll also reword the comment, which currently describes an empty table as a false result.

The MetaAttributes lookup walks the SMO table list and compares names with ==. The server matches table names case-insensitively, so I'll use an OrdinalIgnoreCase comparison to match that. The JalraVio using directives seem unused now that the script catalogue comes from other code, but I still need to confirm nothing in the file depends on them. A test should check that creating a version with no steps succeeds and reports errorId 0.